The branch-restriction code in the commonregister Register method builds two SQL filter fragments and keeps them in local variables named lcSubbranchhoholist and lcSubbranchhoholist1. The first name has a stray doubled "ho". The second name says nothing about what it holds, which is the group filter built from gaSubbranchcode. Anyone reading the many query-assembly sites has to trace back to learn which fragment is which. I want the two locals renamed so each name says which list it comes from. The query text and the behaviour must stay exactly the same.

Before the first query is assembled, the method fills two string locals. The first holds the sub-branch HO restriction, and it is set in one of three ways. When gaSubbranchho has more than 75 entries and gnIndividuallogin is not 1, it is a fixed fragment built from gcFirmnumber and gcUserid. On the other branch-HO path, it is a joined list of conditions over gaSubbranchho. For a plain branch user, it is a single condition on gcBranchcode. The second local holds the group filter over gaSubbranchcode. Its form depends on which filter flag is set, from gnFamilyfilter down to gnIntroducerfilter, with a default form last. Both locals start empty and stay empty when the branch test fails. Every date clause later appends them in the same order, first one and then the other.

The trouble is only in the names. "lcSubbranchhoholist" repeats "ho" for no clear reason. "lcSubbranchhoholist1" reads like a spare copy of the first local, when it is really a separate fragment drawn from a separate array with its own prefix logic. At the append sites the two are interchangeable to the eye. A later edit could easily drop one, swap their order, or put a new condition on the wrong one.

I will rename the first to lcSubbranchholist and the second to lcSubbranchcodelist, so each name matches the array it comes from, gaSubbranchho and gaSubbranchcode. I also considered merging the two into one string or moving the building into a helper method. I am not doing either. Several date clauses add a variant-specific condition directly after the pair, so keeping them as two separate locals makes the order at each site plain. A helper would change the structure of a method that also catches exceptions, such as the Substring failure on an empty gcBranchid that returns null. That is more risk than a naming fix needs.

The rename has to reach every use inside the method, and there are a lot of them. The first local is touched in the declaration, the over-75 branch, the loop with its 474 joiner and 483 terminator, and the non-HO else branch. The second is touched in each of the eight filter arms, its own joiner, and its terminator. Both appear in every date clause that concatenates them, in both the earlier and the later query blocks. Both are locals, so nothing outside the method can refer to them. The compiler will report any use I miss. I still need to check that I do not swap the two at any concatenation site, because that would compile and silently change the SQL.

Nothing about behaviour changes. The StringTable indices stay the same. So do the loop bounds and the blank-entry early stop. The cross-dealer arm still emits two conditions joined by 648. The threshold stays at more than 75. The fragments are still built only when the branch test passes. The order in which the two fragments are appended is also untouched.

A test should pin down the SQL text produced for a few setups and show it is identical before and after. Useful cases are a non-branch user with both fragments empty, a branch user who is not HO, a branch HO with a short gaSubbranchho list and one group flag set, the cross-dealer flag, and a list with more than 75 entries. Comparing the full query string in each case catches any accidental swap of the two fragments.